The menu tests check less than they appear to. After switching to English, nothing confirms that the card-select screen's own buttons read in English. The level-entry test compares the whole screen description to "no spawner", so it can never fail. The start-battle test never picks a card and then unpicks it. These tests should catch real regressions in language, spawning and card selection.

Three gaps stand out. In the language test, after pressing 选卡 豌豆射手 I only look at Play.Ui.卡牌介绍_名字.text. Now that Game.Show describes more of the screen (health bars and damage numbers elsewhere), I can check that its output contains "texts: Start Battle", which pins the start button's English label. In the level-entry test, Assert.NotEqual("no spawner", Game.Show()) compares a full multi-line description against a short phrase. Any real screen makes that pass, even if the spawner warning is in it. Assert.DoesNotContain is what the test meant to say.

In StartingTheBattleTurnsCarriedCardsIntoBattleCards, I add two presses of 选卡 晋升 before 开始战斗. The second press probably takes the card back off, so the test covers a card toggled in and out on the select screen. The assertions that follow still check that 豌豆射手 is carried into the battle as a battle card, the select panel is closed and the speed is 1. I should still look at how a card picked twice is handled, and whether it can end up on the battle bar.

The helpers the other test classes used to define (Put, Until, Field, Unit, OnField) now sit on Play. These menu tests already go through Play.Do and Play.Start, so they need no rewiring.